The weather tests check that puddles and snow cover lie flat by doing the quad-facing math inline, as rotation times forward with y below -0.999. This duplicates the host's own notion of which way a quad faces, and the comment that explains it is easy to misread. The tests should use the same facing definition the host's status report uses, so that the two cannot drift apart.

Right now the puddle test and the snow-cover test each rotate Vector3.forward by the object's rotation and assert that y is below -0.999. That is correct only because a quad faces along its -Z, and the comment has to say so. The host already encodes that convention in a private helper, Up, which returns rotation times forward times -1. Its status report uses it to count puddles "lying flat" with y > 0.999f and to print the snow cover's facing. So the same fact lives in two places, written with opposite signs. If either side ever changes, the tests and the report can disagree without anyone noticing.

I'll rename Up to Facing, since it is the way the quad faces and not a world "up". I'll also make it public so the tests can call Host.Facing and assert y > 0.999f, which matches the threshold in the report. The comment in the puddle test can then drop the -Z explanation, because it now lives beside the helper. The assertions still pin down the same things: puddles stay at a height of 0.02, the snow cover at 0.01, and both keep facing up after the camera rises.